The dungeon generator has two faults. Dead-end pruning can delete a room that sits at the end of a corridor branch, when rooms should always survive. Also, once the open-node list runs out, the walk can keep an already-finished (Black) node as its current node instead of stopping.

The walk pops entries off the end of m_openNodes in a do-while loop that runs while the list is non-empty, m_currentNode is not null and its State is VisitState.Black. If the list empties while the last candidate is still Black, the loop simply stops and m_currentNode stays on that finished node, so later steps probably carry on from it. After the loop I will clear m_currentNode to null when it is still Black, so "nothing left to visit" reads as null, which the loop condition already treats as a stop.

The collapse pass removes a node with one edge whose single neighbour has exactly two edges. It never looks at the node's type, so a room at a branch tip is trimmed like any corridor cell. I will skip nodes of type MapNodeType.Room, so a room ends its branch and pruning stops there. Only the first match is handled per call, and that stays as it is. Tests should check that a room at the end of a dead-end corridor survives repeated collapse calls, and that the walk ends with a null current node once every node is Black.